Tests cannot check that the LPR server connects with whatever server settings were already saved. For example, these are the settings the tray's settings dialog writes. Starting the server in the test fixture always overwrites the saved address and credentials with the correct example ones. A test needs to start the server while keeping the settings it stored beforehand.

Today the fixture's Start method edits the example site so its logService uri points at Address. It then always calls LPRServerRegistryHelper.UpdateServerInfo with Address and the lpradmin / Example-Passw0rd credentials, and after that sets LPRServerId and clears the recorded calls and log. A test that first saves wrong credentials, the way the settings dialog would, loses them when the server starts, so it can never observe an "Invalid creadentials" login. I'll add an optional writeSettings parameter, true by default, that skips only the UpdateServerInfo call. Existing callers keep their behaviour, and the site edit, server id and clearing of calls and log still happen either way.

A tray test should save wrong credentials, start the server with writeSettings false, and expect the failed-login message in the log. It should then save the right credentials, start again, and expect the "Successfully connected to surveillance system." message and a GetStatus that reports no errors.